The previous-assessment repository no longer builds because the shared repository contract now also requires existence checks, search, lookup by id, update and bulk delete. It needs to compile again, with its existing behaviour unchanged, so other data-layer work can go ahead.

Today this repository only provides the members it already had, such as the ExecuteNonQuery-backed method near the end that hands SQL and parameters to mySqlGenericCommands. The common generic interface these repositories implement probably now declares IdExist, GetRecordsBySearch, GetRecordByID, Update and Delete. Without them the class fails to compile. Sibling repositories for report signatories, land property assessments, provinces, permissions and road types have the same gap. Insert and GetRecords are probably already present here, so I only need the five missing members.

I could write real SQL for each one. But nothing calls them for previous assessments yet, and guessing at the table's search columns or delete semantics risks getting them wrong. Returning false or an empty DataTable would hide mistakes, so each stub throws NotImplementedException and any accidental call fails loudly. A check should confirm that the project builds, that existing calls behave exactly as before, and that calling any new member throws.